When 剑圣十四斩_增强 is cast a second time, its energy lines between swords and its finishing particle burst are built fresh. The first cast's objects are never taken back from the pool. Lines reused from the pool can also stay hidden. Repeat casts should reuse pooled objects and show the lines.

Today the lines in 能量连线列表 are returned with 立即归还简单特效("", 连线), and the finishing particles with 安排归还简单特效("", 粒子, 1.5f). Both use an empty key. Fetching goes through 获取简单特效对象(键), which is probably keyed by name. If so, objects returned under "" never match a later request for "能量连线" or "终结粒子爆发". That would make every cast create new objects while old ones pile up under the empty key. My fix is to return each object under the same key used to fetch it. I prefer that to making lookup ignore the key, because other effects share the pool.

A reused LineRenderer may come back disabled, probably because it was switched off on return. So the line-creation path should set 线渲染.enabled = true along with its colours and sortingOrder. A test should cast twice with four swords. After the second cast it should find exactly four "能量连线" objects, all active and with enabled renderers, and a single "终结粒子爆发", with no exceptions.